The touch-drag and hammer-reset code in Repertir, and the similar lever code in SmithtRep, is hard to follow because its locals carry generic or numbered names such as quaternion, quaternion2, quaternion4, eulerAngles3, vector2 and deltax. When tuning the cocking or scroll behaviour it is unclear which rotation belongs to which object, and whether a value is a copy or the live transform. Please give these locals names that say what they hold, and drop pointless intermediate copies. Nothing about how the weapon scrolls, cocks, rotates or resets may change.

Right now the horizontal drag branch clamps scrollDistanceX to the range from -horizontalLimit to 0. It then copies that value into deltax, copies transform.position, writes deltax into x, copies the vector again into newPosition, and assigns it back. The hammer block feeds touch.deltaPosition.x into clampedz and sets the hammer's z to -clampedz through a local called quaternion. The vertical branches work the same way with eulerAngles2/quaternion2 for special weapons and eulerAngles3/quaternion3/quaternion4 for the normal case, where ok gets z of clampedz / 2. Reading this, I keep having to work out which numbered local goes with which object.

The only cause is naming. The behaviour is what the comments describe, and I want to keep it exactly. So my plan is to rename the locals and remove the two copies that do nothing, deltax and newPosition. After that, scrollDistanceX goes straight into position.x, and position is assigned back to transform.position.

Because the if and else blocks, and the hammer block, are separate scopes, I can reuse eulerAngles and rotation in each of them instead of numbering them. C# rejects a local that shadows one in an enclosing scope, though. The method may declare a local named rotation or eulerAngles further out, and if it does, the rename will not compile. I'll check that rather than assume. The ok object needs its own name, okRotation, because the else branch already holds rotation for this object. In the reset method, quaternion and quaternion2 become pulledTo and restRotation, which says what RotateObject moves between. That method initialises both to Quaternion.identity and then overwrites them. I'll leave that redundancy alone so the change stays purely about naming.

One detail matters in the else branch. The x and y used for okAngles come from the eulerAngles read at the top of the block, before transform.rotation is reassigned. After the rename, okAngles must still use that same earlier snapshot and not re-read the transform. Also, Quaternion and Vector3 are structs, so the copy, modify, assign pattern has to stay. Setting eulerAngles on the property result directly would not compile.

The code clearly invites a helper that sets an object's z angle, since the read, modify and assign sequence appears four times here and twice more in SmithtRep. I'm not doing that now. A helper changes the structure, and this pass should be trivially checkable as behaviour-preserving. The same naming cleanup goes into SmithtRep, where vector and quaternion become targetAngles and targetRotation, and vector2 and quaternion2 become okAngles and okRotation. Its comparison against the normalised eulerAngles.z is untouched.

Since nothing should change, a test should pin down the current behaviour. After a horizontal drag, position.x equals the clamped scrollDistanceX and never leaves the range from -horizontalLimit to 0. The hammer's z matches -clampedz. After a full vertical pull in the normal case, this object's z and ok's z follow the relation described in the comment, with ok turning half as far in the opposite direction. The reset coroutine drives the hammer from its current rotation to zero over time / 2, and scrollDistanceX and scrollDeltaX go back to 0.